The comments in the tree-type source files still describe how the code came to be written. They mention a temporary grammar path, "issue 7", files these types are said to replace, and a heading with nothing under it. They should simply describe what the types are, so later readers are not sent to files or steps that do not matter.

The section comment before the literal and variable types points to /tmp/gparts/M1.g. It says each type replaces a bare declaration in src/Tree/FromMissingRules.cs, lists those names and the seven *FunctionType enums, and says DataType stays there. At the end of the file a heading promises "members the existing enums need", says C# has no partial enums and speaks to "the owner of those files", but no code follows it. The statement-types file has the same problem: its comment names "issue 7 (M2.g)" and the same replacement plan. These notes were for a one-time merge and now only confuse readers.

I will cut each comment down to a plain description of what the section holds. For the statement types I keep the useful remark that property names follow the grammar labels. I will delete the dangling trailing heading outright, because it heads nothing, rather than rewording it. Only comments change, so no behaviour moves and the build is the only real check. I still need to look at whether FromMissingRules.cs and those enums need anything, but that is separate from this change.